The XML reading methods in the CXML class work, but they are hard to read and maintain. They repeatedly cast `main_node` up to `XmlNode` before touching `ChildNodes`. Arrays are sized with expressions like `Count - 1 + 1`. `GetXMLSingleArray` keeps a method-wide `node` variable and copies each loop variable into it. This noise hides what the code actually does and makes review harder. I want these methods tidied so the intent is obvious, with exactly the same results for every input: the same array shapes, the same values, and the same error handling.

The reading methods share one pattern. They find the `MAIN` child of the document element, optionally step down into a child whose name matches `sub_tag`, and then copy decoded inner text into an array or hash. Outside `GetXMLSingleArray`, `main_node` is written as `((XmlNode)main_node)` on every read. In the two-dimensional readers and the header-name reader it is assigned with `(XmlElement)` casts, so it is probably declared as `XmlElement`. `XmlElement` derives from `XmlNode`, `ChildNodes` comes from `XmlNode`, and `Item` comes from the `XmlNodeList` it returns, so the upcast does nothing. Dropping it leaves member resolution and behaviour unchanged. I still need to check each method's declaration of `main_node` to confirm it is `XmlElement` or `XmlNode`, and not `object` or something else that would need the cast.

The array sizes come in the form `new object[X - 1 + 1]`. That is always exactly `X`, so writing `Count` directly, or `m_header_hash.Count` for the header dimension, gives identical lengths. The loop bounds written as `<= Count - 1` are equivalent to `< Count`. I am leaving them as they are to keep this change narrow. The `UBound(str_headers, 1) + 1` dimension is a real length calculation and not redundant, so it stays.

In `GetXMLSingleArray` there is a method-level `XmlNode node`, and each of the three `foreach` loops copies its iteration variable into it. Nothing after the loops reads `node`, but I will confirm that across the whole method before removing it. With the outer declaration gone, I can name each loop variable `node` directly. C# allows the same name in sibling loop scopes. It would refuse that name only if an enclosing `node` still existed, so removing the outer declaration is required, not optional.

Some things must not change, and I want to keep them exactly as they are now:
- If no child of `MAIN` matches `sub_tag`, `main_node` stays on `MAIN`.
- When `main_node` has no children, `GetXMLSingleArray` still allocates `new object[1]`, and the two-dimensional readers still end with `new object[1, 1]`.
- A `header_index` of 0 still means the element is not a requested header and is skipped.
- In the header-name reader, the `Count > 0` guard still protects `ChildNodes.Item(jj)`.
- In the method that builds its own `header_hash`, the provisional allocation sized from `m_xml.DocumentElement.ChildNodes.Count` happens before `MAIN` is located and is later replaced. If `headers` is null, the catch path still returns a 1 by 1 array.

This is all local to the file. No signatures change, so callers should need nothing. The `catch` blocks and the `result.code` handling in the hash reader are left as they are.

For tests, I would pin the current outputs before the refactor and then compare after it. The cases to cover are:
- `sub_tag` empty, matching a child, and matching nothing.
- A `MAIN` with zero children, checking the single-element and 1 by 1 results.
- Rows carrying extra elements not in the headers, which should leave those cells null.
- The two-dimensional result's dimensions, which should equal the header count by the child count.
- The hash reader's error result and marker entry when the section is empty.